The net result column on this report (td_nresult) currently shows unpaid minus receivable, so a case with 1,200,000 receivable and 800,000 unpaid displays -400,000. It should show receivable minus unpaid, giving 400,000. The sign is backwards, which makes the balance read the wrong way round.

The row fill sets td_ngive from property_data[2], the unpaid amount, and td_nright from property_data[3], the receivable amount. td_nresult then computes index 2 minus index 3. The comment gives the example 800,000 - 1,200,000 = -400,000. That is the inverse of what the net column should express. Nearby, td_cbresult is a sum of indices 0 and 1, and the following comment describes "other receivables minus other debts", a receivable-first convention. td_nresult should follow that order, so I swap the operands to index 3 minus index 2 and update the comment example to 1,200,000 - 800,000 = 400,000.

Flipping the sign of the result afterward would also work, but subtracting in the intended order reads more directly. The values still go through Dbconn.ConvertInt64 and com_clong the same way. When the two amounts are equal the result stays zero, and where unpaid exceeds receivable the result now comes out negative. A test should fill property_data with those example values and expect 400,000 in td_nresult. It should also check a case where unpaid is larger, so the negative formatting through com_clong is covered.